In the datasource unit mapping, SCADA and OPC flow fields and the relative-closure field are still tied to the old formatter names. Flow-type fields use the old discharge formatter, and relative closure uses the stem-position formatter. Elsewhere in the SCADA forms, the numeric formatter names have been brought onto a common set. This file should follow that set, so that these fields get the same units and formatting as everywhere else.

Right now the switch here matches field names exactly. "ScadaUnit_Demand", "ScadaUnit_Flow", "ScadaUnit_FlowSetting" and "OPCUnit_Flow" resolve to StandardNumericFormatters.Discharge, and "ScadaUnit_RelativeClosure" resolves to StemPosition. Velocity and Pressure already use the common names. The other datasource files are moving flow to StandardNumericFormatters.Flow, and at least one moves relative closure to Percent. This file needs to match them. If it doesn't, the same field shows different units depending on which datasource builds it, or the lookup fails if the old enum members go away.

The smallest fix is to swap the enum member in each affected case and leave the case labels and fall-through grouping alone. I am not renaming field strings, because the exact, case-sensitive matching means a renamed field would silently fall to the default branch with no unit. One open point is that a sibling file maps relative closure to Percentage, not Percent. I need to check which member is canonical and whether both resolve to the same formatter. The remaining cases in this switch, such as the OPC head and level group, still need checking. A test should resolve each of the flow names and "ScadaUnit_RelativeClosure" through this datasource and assert that it returns the same formatter name the domain datasource returns.